The scene-building and test code keeps several copies of the same small helpers. There are two button-wiring helpers, two reflective private-field setters, and several test "click" routines that behave slightly differently. Each should exist once and be shared, so the copies stop drifting apart.

MenuScenes has a private Button helper. It makes a button through Make.Button, attaches ClickCall and sets its target and method. It also has a private SetPrivate that writes a non-public instance field by reflection. BattleScenes carries its own public Button, which already used MenuScenes.ClickCall, plus its own SetPrivate, and the bodies match. I'll make the MenuScenes versions public and have BattleScenes call MenuScenes.Button and MenuScenes.SetPrivate at every site. The two methods' signatures stay the same. Having MenuScenes own both makes sense because BattleScenes already reached into it for ClickCall, and a third shared class would be one more file for two methods. One edge remains unchanged: SetPrivate still throws if the field name is wrong, because GetField returns null.

The tests follow the same idea. MenuTest, LadderDuelTests and MultiplayerTests each define Click. The multiplayer one sends only OnClick, while the others also send OnPress true and then false. I'll move the full press-release-click version up to GameTest, so StoreAdsTests no longer borrows LadderDuelTests.Click. Multiplayer clicks now also get the OnPress messages, so those tests need a rerun to confirm the extra press events don't change their flow.